The raft-slab and pile import windows preselect their CAD layer from keyword lists kept outside the shared layer-name helper, so layer matching is split across the code. Those keyword lists should live with the other layer patterns so every window matches layers the same way.

Today `LayerNames` holds the keyword arrays for slabs, footings, beams and walls. The raft window still reads its keywords from `PatronesCapa.Plateas`, and the pile window reads them from `Schema.Pilotes`. Both windows are moving to `CadGeometryService` and `LayerNames.FindIndex`, so the raft and pile keyword sets need to sit in `LayerNames` beside `Losas` and `Zapatas`. I'm using "PLATEA", "RAFT", "LOSA CIM", "LOSA_CIM", "CIMENT" and "FOUNDATION" for rafts, and "PILOT", "PILE" and "CAISSON" for piles. I still need to check these against the old lists so the preselection doesn't change.

The sets overlap. "CIMENT" and "FOUNDATION" also appear in `Zapatas`, and a "LOSA CIM" layer also contains "LOSA". That's fine, because each window passes only its own array. Whether matching ignores case, and what `FindIndex` returns when nothing matches, depends on `FindIndex`, and I need to look at it. A test should check that a layer named like "PLATEA" is picked with the raft set, that one like "PILOTES" is picked with the pile set, and that a list with no match gets the expected fallback index.